Across the game scripts, several methods create single-use locals that add clutter. In enemy spawning, for example, GenerateEnemy copies AllEnemies into a local used only once. Behaviour should stay exactly the same, but these methods should read more directly.

GenerateEnemy stores AllEnemies in the local all at the top of the method. That local is used once, in the count formula: half of currentCount, minus the number of living enemies, plus a random value in [0, currentCount], rounded up with Mathf.CeilToInt. Reading AllEnemies.Count directly in that expression lets me drop the local. The same tidy-up fits the other scripts: an unused GetComponentInChildren<UISpriteAnimation> result in BaseEnemy, a null-then-assign string in ConfigController, cast-then-call locals in UIMainControl, the Flurry retry event locals in UIEndGameMenu, and the scroll value copies in UIStoryMenu.

The one real difference is when AllEnemies is read. It moves from the start of the method to the count line, after the roundTime config lookup and its fallback. I still need to check that nothing in between spawns or destroys enemies. I also need to check that AllEnemies is a plain getter, so reading it later gives the same set. A test should pin the count formula: with 4 wanted and 3 alive, count falls between -1 and 3, not the 0 to 4 the comment gives. The afterKill branch should also behave as before.